The drawing core has no table shape, so users cannot place a grid of cells with adjustable column widths and row heights on a drawing. A "Table" shape type is wanted, registered alongside the others. It has to be able to store, resize, save and reload its per-column and per-row sizes, and to address each cell by row and column.

The new table shape keeps its column widths and row heights in DoubleList fields and its cell contents in a two-dimensional store. Today DoubleList is a bare List<double>. It has no constructor taking a capacity, no way to resize to an exact count, and no binary persistence. SparseArray is a Hashtable keyed by a single oid. I add a parameterless and a capacity constructor to DoubleList. I also add SetCount, which trims the tail with RemoveRange or pads with zeros, so inserting or deleting rows and columns is one call. LoadFromStream and SaveToStream write an Int32 count followed by the doubles, and LoadFromStream clears the list before reading. A test should round-trip an empty list and a non-empty one, and call SetCount with a smaller count, a larger count and the same count.

For cells I add a row/column indexer to SparseArray. It packs the row into the high 32 bits of a long and the column, cast to uint, into the low bits. This keeps one hashtable and avoids nested maps. Casting the column to uint stops sign extension from corrupting the row bits, and I need a test with column -1 to pin that down. Because the key is a boxed long, it never collides with the existing int oid keys. The shape registration needs a "Table" entry.